Code that works with simulation variables through the variable interface cannot ask about a variable in a simulation mode of its choosing. Whether the type locks the specification, or specifies the variable, is only answered for the simulation's current mode. Per-element information for array variables is also not exposed through the interface: an element's solved status, whether its specification is wrong, and its errors. Callers have to dig into array elements or error states themselves. I want the interface to answer these questions for a given mode or a given element name, falling back sensibly. Existing current-mode behaviour must stay unchanged.

Today GetSpecificationLockInCurrentMode and GetSpecificationFromTypeInCurrentMode take no arguments. Each returns a safe default when there is no Declaration. Otherwise it switches on this.variableState.GetCurrentSimulationMode() and returns the matching declaration flag, for example Declaration.ProcessSpecificationLocked or Declaration.Process for Process mode. So the mode is always the simulation's current one. A caller that already knows which mode it is working in cannot pass it. Per-element data sits on the array elements (GetArrayElement), so callers holding only the interface cannot reach it cleanly.

I'll add overloads that take a SimulationMode and switch on that. The existing parameterless methods become one-liners that forward the current mode. That keeps their behaviour and avoids a second copy of the switch. I prefer this to changing the existing signatures, because every current caller would then have to fetch the mode itself. I'll also add GetIsFixedIndeterministic(SimulationMode), but it simply returns IsFixedIndeterministic. The state only holds that flag for the current mode, so the parameter is there for a uniform interface. Its documentation says so, stating that the mode its callers give is the simulation's current one.

For elements, a small private helper returns the named element, or null in three cases: the variable is scalar, the name is null or empty, or ContainsElement says there is no such element. Solved status, the wrong-specification flag and the error state then fall back to the variable's own values through null-coalescing. That means a bad or missing name quietly yields the variable-level answer rather than throwing, which matches how the documentation describes it.

For errors, a null error state returns an empty list. Otherwise I call ConvertErrorStateToErrorInfo.AddVariableErrors with the variable's ToolTip as the message, even for an element, and with HasInputError || HasParserError as the input-error flag. The other methods on that static class probably become extension methods at the same time. That does not affect this call.

The interface gains all six members, so any other implementer of it will need them too. That still needs a look across the project. Callers that currently compute these things by hand can probably move to the new members later.

Tests should pin down several things. Each mode overload agrees with the parameterless version when given the current mode, and returns the mode-specific declaration flag otherwise. Both return the default when Declaration is null. Element lookups return the element's values when the name exists. They fall back to the variable's values for a scalar, for an empty or null name, and for an unknown name. GetVariableErrors returns an empty list for a null error state and uses the variable's tooltip as the message.